High scores for one game and level are not kept apart from those of other games and levels, and they are not read back from storage when a game's scores are first needed. Each game and level should load and keep its own stored scores.

The model keeps one instance per storage id in the static temporalHighscoresByStorageId dictionary, but nothing yet builds an instance for a given gameId and level and fills it from storage. The base model's storageName defaults to GetType().Name, so every instance would write under the same key prefix and overwrite the others. I will override storageName to return storageId, which GetStorageId derives from the game id and level, so the keys separate naturally. A private constructor sets gameId, level and storageId, then calls Load, which keeps creation going through the class's own lookup.

Loading sets fields, and some of those writes may call Save. The base class now provides a beingLoaded flag for this, so I set it around Load to avoid writing half-loaded state. I do not shift the days here; the first Normalize after loading does that. A test should check that two levels of one game keep separate scores, that a reloaded instance restores the saved values, and that no Save runs during Load.